The interactive console that drives the headless game through typed commands can press an object by path but cannot drag it. Scripting a drag then means working out screen coordinates and chaining down/move/up by hand. I want a one-line drag by object path, listed in the help text, so drag interactions can be exercised as easily as presses.

Program reads commands and dispatches on a switch. "press" calls EngineHost.Press with a path and prints "nothing to press at" plus the path when it returns false, then runs two frames. Pointer work goes through down, move and up, which take X Y coordinates. So dragging a named object means guessing its screen position and issuing three commands by hand. The clean fix is a "drag PATH" command shaped like press. It calls EngineHost.Drag(path), reports "nothing to drag at" plus the path when the call returns false, and runs two frames afterward. I also add it to the HELP string.

EngineHost.Drag does not exist yet, so I have to add it in the engine host. It should resolve the object the way Press does and fake the down/move/up sequence itself, with enough frames between steps for the drag handlers to fire. A test should check that Drag on a real draggable reaches its drag handlers and returns true, and that a path that doesn't exist returns false.